The score goes wrong in two places. Cards moved by auto-complete earn no points, and undoing a foundation-to-table move made at a score of zero refunds the full penalty, so players gain points they never lost. Both should score consistently with ordinary moves.

Today `UpdateScore` adds the nominal amount for a move to `gameModel.Score` and returns that same nominal amount. The undo stack stores its negative as the refund. The score probably cannot fall below zero, though I still need to check where that floor lives. So a -15 for dragging a card from a foundation to a table pile at score 0 changes nothing, yet undo adds 15 back. The fix is to have `UpdateScore` return the difference between the score after and before, so the refund matches what really changed. Clamping inside undo instead would not know what the original move let through.

Auto-complete calls `AddUndoActionToStack` with 0 and never scores its cards. I will pass each card through `UpdateScore` the same way a manual move is handled.

The tests should pin down two things. Undoing the `hearts_1` drag to `TablePile1` at score 0 must restore the cards and leave the score at 0. The auto-complete win should end with a score of 60.